The HMS result panel can crash while rendering when a result exists but carries no data-quality breakdown. The generic-share, EPD-share and top-up labels should show a plain "-" in that case, as they do when there is no result, instead of throwing.

Right now HmsGenericLabel, HmsEpdLabel and HmsTopUpLabel only test whether HmsResult is null. When it isn't, each one reads HmsResult.DataQuality and takes GenericSharePercent or TopUpKgCo2e from it. A result whose DataQuality is null therefore throws a NullReferenceException inside a property getter, and in a WPF binding that shows up as a failed or broken binding rather than a clean placeholder. The fix is to change each guard to HmsResult?.DataQuality == null. That one test covers both a missing result and a missing breakdown, and either way the label falls back to "-".

I'm leaving the formatted strings and the placeholder text as they are. HmsGenericBarWidth and HmsEpdBarWidth probably depend on the same data, so they still need a look to see how they handle a null DataQuality. A test should build a view model whose result has a null DataQuality and check that all three labels return "-".